The report creator has three problems. If the full report can't be written, for example because its file is locked or blocked, nothing tells the user and the window stays in its running state. Choosing Open report through the menu doesn't record whether the open worked, so Run can go ahead on a bad report; cancelling that dialog should keep the report already open. With ten sequences, some orderings are silently left out of the report.

When writing the full report fails, the handler just swallows the exception. It does not tell the user, and it never resets the controls: button2 stays visible, button1 does not go back to "Run" and is not re-enabled, and isProcessRunning stays set. The fix is to show "The full report error: " plus mainWnd.getError(err) when the run was not automatic, then put the controls back the way a finished run leaves them. The open-report menu handler ignores what openReport(true) returns, so openReportStatus only ever changes elsewhere. I'll assign the result there. But a cancelled dialog currently returns false, which would then wrongly mark a good report as closed. So cancel should return the current openReportStatus, and I'll note that in the comment above the dialog code.

In the tuple loop, a failed chkIterator does a break. The comment there assumed the innermost mainI[9] loop makes only one pass, which is only true with fewer than ten sequences. With ten, the break throws away the remaining mainI[9] values of that pass. What I want is to skip just the current tuple: increment mainI[9] and continue. That is probably right only because the loop advances mainI[9] at the end of its body rather than in a for header, so I need to check the loop form before relying on it. For tests: make the full report path a directory so writing it raises UnauthorizedAccessException, expect the message, and check that Run works again afterwards. After a failed menu open, Run should answer "Please open the input report". A ten-sequence report should put the first ordering first.